Several classes in ENVIS.Online hold an XmlSerializer for Msg in a field named just `x`. Some methods also declare a local `x` that hides that field. This makes it hard to tell which serializer is being used, locked, or shared. The names should say what each serializer is for, and behaviour should not change.

In this file a public static field `x` holds the shared XmlSerializer for QUADETOR.Remoting.Message.Msg, and the reply-sending path uses it to write Ms into msg.BodyStream. Save also declares its own local `x` of the same type, which shadows the static field inside that method. Another class has a private field `x` that serves as both the deserializer and the lock object around Deserialize. A reader coming across `x` cannot tell whether it means the shared instance or a throwaway one, and that matters where it is used as a lock.

I'm renaming the shared static field to msgSerializer and the Save local to serializer, so the two no longer share a name. The field in the other class and the usage sites there get the same treatment, as do the MsgBody loader's `x` and its misleading `myBook` local. This is purely a rename, with the same instances and lock targets. Since the static field is public, other code may still refer to `x` by name and needs a look so the build doesn't break. No new test is needed beyond a build and confirming that Msg serialization round-trips as before.